In TreeController's not-enough-money branch, the spawned effect text object is held in a one-letter variable `g`. That name says nothing about what it holds and breaks with the naming used elsewhere. The branch should read clearly, with exactly the same behaviour.

When the player cannot pay, TreeController instantiates `effectText` at the controller's position. It then sets the Text on child 0 of child 0 to "Không đủ tiền!" or "Not enough money!", depending on `languageManager.checkLanguageVietNamese`. The instance is stored in `g`. SeaportManager already names the same kind of spawned effect text `clone` in its equivalent not-enough-money branch. The tidy-up going on across the project is replacing short names like `g`, `v` and `i` with descriptive ones. I'll use `clone` here so the two insufficient-funds paths read alike, rather than inventing a new name such as `effect` or `popup`.

This is a pure local rename inside one else-block. The instantiate call, the child-path lookup, the language check and both strings stay as they are. No other code can refer to a local variable, so nothing outside the block needs to change. Nothing new needs testing. A quick check that the message still appears in both languages when coins are short is enough to confirm nothing moved.